The editor form refers to its display modes by names the project does not define consistently. One part checks for a "text" mode and a "no file open" mode, another for an "ASCII" mode, and the shared program state disagrees with both, so the project does not build. Every handler on the main form should use the one shared set of display modes. Text-only features (font, size, wrap, print, date insert) should work once a file is opened and beep otherwise. The close prompt should be skipped when no document is loaded.

Right now the main form gates most of its features on `Module1.DispMode`. The font drop-down, the size box and its plus/minus buttons, the wrap toggle, the date insert, and print and print preview all compare it against `DisplayMode.Text`. Outside that mode they either play the 1000/1500 Hz beep pattern and return, or they clear and hide controls. Opening a file and dropping a file both set the mode to `DisplayMode.Text`. The save-before-close question is only asked when the mode is not `DisplayMode.NoFileOpen` and `AskSaveFile` is set.

The trouble is that these names do not match the enum the rest of the program is built against. The shared module now declares `DisplayMode` with four members: `BinaryDispOff`, `TextDispOn`, `BinaryDispOn` and `BinDump`. Its comment says `TextDispOn` means a text document is shown and `BinaryDispOff` means no document. `Module1.DispMode` starts as `BinaryDispOff`, and the constructor sets it back to that value. Neither `Text` nor `NoFileOpen` exists there, and the colour and customize handlers in the other partial file still use `ASCII`. So the form cannot compile until every reference agrees.

I could add alias members such as `Text` and `NoFileOpen` to the enum so this file stays untouched. I'd rather not. Aliases would give two names to the same value, and the next reader would have to work out that `Text` and `TextDispOn` are the same thing. The shared enum already documents what each member means, so I map the old names onto it directly. `Text` becomes `TextDispOn`, because both mean a text document is displayed. `NoFileOpen` becomes `BinaryDispOff`, which is the "no document" state according to the enum comment and the initial value. The `ASCII` checks in the customize handlers get the same treatment, pointing at `TextDispOn`. Each condition keeps its direction, equality or inequality, so only the member names move.

One thing needs care. The enum now has two modes beyond text and no-document: `BinaryDispOn` and `BinDump`. The text-only checks all compare against `TextDispOn` directly rather than against "not off". That means any binary view still beeps or hides the size controls, which is what I want for font, wrap and print. The close prompt is the opposite case. It tests `!= BinaryDispOff`, so a document in one of the binary modes still gets asked about, and only the truly empty state skips the question. I'll keep that shape and not turn it into `== TextDispOn`. Whether anything ever sets the binary modes is something I still need to look at.

Alongside this, the other partial file's `TextOrientation` switch moves to the new member names. That switch is also where I fix the left/right mapping, which was swapped. I'll also grep the whole project for any remaining `DisplayMode.Text`, `NoFileOpen` or `ASCII` so nothing else refers to the old names. The settings reader casts stored integers straight into `TextOrientation`. Settings files written before the reorder could therefore come back with a different alignment, and I probably need to check that.

As for verification, a test should first confirm that the project builds. At start-up with no file loaded, the font, size, wrap, date and print actions should beep or hide their controls, and closing should not ask to save. After opening a file, `DispMode` should equal `TextDispOn`, the size controls should appear, focus should return to `textBox1` when the size drop-down closes, and the save question should appear when `AskSaveFile` is set. If a binary mode can be reached, the text-only actions should still refuse there.